The avatar screens no longer build against the current sheet and player-data layout. The avatar level-property rows now expose their stats under new field names, and the player's avatars are reached through a different entry point on the data pool. Separately, the challenge cards' price label shows each row's lock power instead of its purchase price. I want the challenge cards to show the real buy price, the first card to keep showing the player's total combat power, and the avatar property panel to show the correct base attack, defence, HP and crit, plus the bonus for owned avatars.

In AvatarChallenge, each card index from 0 to 4 writes row.LockPower into m_price, which is the wrong column for a price label. Card 0 also reveals the fight-power panel and fills m_power from DataPool.Instance.GetTotalAvatarCombatPower(). In UI_AvatarProperty.Set, ownership and level come from DataPool.Instance.ContainAvatar/GetAvatar. The base stats then come from the level-property row's Attack, Defence, Hp and Crit fields. The avatar rows elsewhere now use AP, CP, HP and CRT, and AvatarData.GetTotalAttribute already maps those columns back into Attack, Defence, Hp and Crit. So the old names on the row are what break here, and the player-side lookups need to go through the player accessor, probably DataPool.Player.

I'll keep the fix to renaming at the call sites rather than adding compatibility properties on the generated row types. The sheet classes appear to be regenerated, and CommonFunc is moving to the new sheet names in the same way. The price label switches to BuyPrice. The bonus arithmetic stays as it is, because addition is still a TotalAttribute with Attack, Defence, Hp and Crit, so subtracting the level base from it is unchanged. Crit is still divided by 100 for display, so 1500 still shows as 15%. Indices outside 0 to 4 still leave the price untouched. For a level with no row, FindByID_Level may return null, and Set dereferences it without a check. That needs a look, but it is outside this change.

Any other callers of DataPool.Instance avatar methods or of the old row field names probably need the same update. I'll check across the project. A test should confirm that each card's price equals its row's BuyPrice and that only card 0 shows total combat power. For both an owned and an unowned avatar, it should confirm that the base labels match the AP, CP, HP and CRT values, and that an owned avatar shows the difference between its total attributes and that base.